The exposed event-list container always reports itself as modifiable, reorderable and not read-only, even when the wrapped list is read-only or fixed-size. The editor then offers add, remove and reorder controls that cannot work. Its capability flags should follow the real state of the list.

Right now `ExposedEventListContainer` hard-codes `isModifiable` and `isReorderable` to true and `IsReadOnly()` to false, whatever `_list` is. An `IEventList` can be read-only or fixed-size, so any UI that trusts these flags will call `Add` or reorder on a list that refuses the change. The fix I want is to derive the flags from the list itself. `isModifiable` becomes true only when `_list` is neither `IsReadOnly` nor `IsFixedSize`. I treat fixed-size as not modifiable because add and remove are what a fixed-size list forbids, even though in-place reordering might still be allowed there. That choice is conservative. `isReorderable` then needs `isModifiable` and more than one item, since reordering zero or one items is pointless. `IsReadOnly()` simply returns `!isModifiable`, so the three stay consistent.

Callers that read these properties probably need a look to make sure they re-query after the count changes, because `isReorderable` now depends on `Count`. Tests should cover a read-only list, a fixed-size list, and writable lists with zero, one and two items.